The event-editor tests reserve an automatic answer to a dialog by starting a timer that fills in an input box and presses OK. Nothing ever stops or disposes that timer. If the dialog does not open, or opens and closes sooner than expected, the timer keeps ticking into later tests and can answer a dialog that belongs to another test, which makes the suite flaky. Each reserved answer should last only for the action that is meant to open its dialog, and its timer should be released afterward.

Right now AnswerDialog is a Sub. It creates a Timer with a 100 ms interval and a Tick handler that looks through Application.OpenForms for a form of type T, fills in the named box and clicks OK. It starts the timer and gives it back to no one. Whether the handler ever stops the timer after it succeeds is not something I have confirmed, and it still needs a look. Either way the caller has no handle on it. In the start-item case and the comment case, if the click does not show the modal, the timer stays alive for the rest of the run. Other test classes are getting the same cleanup, so leftover timers and shared state between tests are probably the common cause of the flakiness.

The smallest fix is to make AnswerDialog a Function that returns the Timer. Each caller then wraps the click that opens the dialog in a Using block, and the timer is disposed as soon as PerformClick or Click returns. Because the dialog is modal, the click only returns after the dialog has been answered, so disposing afterward does not cut the answer short. I could have collected timers in a shared list and disposed them in Dispose, the way the object-job tests do. Scoping each timer to one click is tighter here, and it also stops a timer from outliving one step and firing inside the next step of the same test.

Both existing callers need the Using form. The assertions stay as they are and remain after End Using: one checks the start-item count and the "ボス戦" item it adds, the other checks the two comment lines. Running the tests in any order should never leave a dialog answered by a timer left over from a previous step or test.